The slot expansion price button builds its item view model by casting the result of `InventoryTools.ItemDefIdToSimLootType` through a local alias of `Lornetro.SimLootType`. That cast and alias are clutter. They also hide whether the conversion really returns the loot type. The button should pass the loot type straight through and keep displaying the item and cost as before.

Right now `Configure` builds a `SimItemDefinition` from `itemDefId` and wraps it in an `ItemViewModel`. The second argument is `InventoryTools.ItemDefIdToSimLootType(itemDefId)` cast to `SimLootTypes`, which is a file-level alias for `Lornetro.SimLootType`. The cast only makes sense if the helper returns something other than `SimLootType`, such as an int or another enum. I'm changing the helper elsewhere so it returns `Lornetro.SimLootType` directly. After that the cast is redundant and the alias has no other use here, so both go.

I'm not keeping the alias "just in case". A leftover alias invites new casts and obscures the real type. Other callers of `ItemDefIdToSimLootType` probably have similar casts and need checking, and any caller that still uses the value as an int needs fixing. A test should check that a known `itemDefId` still maps to the same loot type and that the view shows it with the correct cost label.